The hero promote popup does not track the hero it is opened for. When it is opened through UpdateHero, which stores a FormationItemValue rather than a bare HeroValue in mData, the hero header (name, relive level) keeps showing old data. Tab switches also lose track of the current hero. After visiting the friendship tab, restoring the selected tab picks the wrong toggle index. Toggle callbacks that fire while the popup starts up may also hit an unset formation value. The popup should always show and act on the correct hero, whichever way it is opened.

Today the popup reads its hero with `mData as HeroValue` in three places: when it refreshes the panel, in the header refresh inside UpdateHeroInfo, and in OnChangeToggle. The existing comment says UpdateHero stores a FormationItemValue in mData. In that case the cast yields null. mFormationItemValue.hero becomes null and the header is never updated, which matches the symptom. In UpdateHeroInfo the same cast hands null straight to `HeroValueData.hero_id`, so that branch probably throws when the hero info block is active.

I want a single private accessor that handles both shapes. If mData is a FormationItemValue, it returns that object's hero. Otherwise it returns mData as a HeroValue. All three call sites then use it. Alternatively I could make UpdateHero store the HeroValue instead. But other code probably relies on mData being a FormationItemValue there, and I would have to audit every reader of mData. Accepting both shapes is local to this class and keeps existing callers working.

mFormationItemValue is created near the end of Start today, after the toggles are gathered and the observers are registered. UIToggle setup can fire change callbacks. If OnChangeToggle runs during that window, it writes to `mFormationItemValue.hero` before the object exists. Moving the construction to the very top of Start removes that ordering hazard at no cost. Whether the callback really fires that early still needs a check, but the reorder is harmless either way.

The friendship branch of OnChangeToggle stores `mToggleSelected = 3`, and its own comment admits the friendship toggle is index 2. A later ResetToggle would then select toggle 3, or fail if only three toggles exist. I will store 2 so that restoring the tab reselects friendship. One edge case remains: toggle 2 is hidden for partners. That branch should only be reachable for non-partners, but it is worth confirming. Another edge case is that mData can be null, or a FormationItemValue whose hero is null. The accessor then returns null, and the header path still dereferences it. I am not changing that behaviour. It only matters if the popup can be shown without a hero at all.

Tests should cover these points. Opening the popup through the UpdateHero path should fill mFormationItemValue.hero and show the correct name and relive level. Opening it with a plain HeroValue should behave as before. Switching tabs should keep the same hero. After selecting the friendship tab, mToggleSelected should be 2, and ResetToggle should reactivate that toggle. Start should complete without errors even if toggle callbacks fire during initialisation.